Three problems in the file utilities. First, when a long path is shortened to fit the length limit, the shortened name can still collide with an existing file, so a write may overwrite or fail. Second, the read/write access check throws when access is denied instead of reporting that the file cannot be used. Third, building the order string from an empty list of orders throws; it should give an empty string.

In the unique-name routine, the loop checks `File.Exists` on the full-length candidate, bumping `i` and rebuilding `$"{baseName}({i}){extension}"` until the name is free. Only after that does it clamp the name with `ClampFileNameLength` when `Path.Combine(basePath, fileNameOnly)` is longer than `MaximumFileNameLength`. The existence check is therefore made on a name that is never used. Two long names that differ only near the end can clamp to the same string, or the clamped name can already exist, and nothing catches it. The fix is to clamp every candidate, the first and each numbered one, before checking existence, so the name tested is the name returned. Clamping still receives `i`, so the number is kept.

The access check catches an IO exception and returns `!IsFileLocked(ex)`. An `UnauthorizedAccessException` is not an IO exception, so it escapes to the caller. A file we are not allowed to open is as unusable as a locked one, so I catch it and return false.

`GetOrderString` uses `Aggregate` with no seed, which throws on an empty sequence. `string.Join("+", ...)` gives the same "A+B" output for non-empty input and an empty string otherwise. Callers that build names from this string probably need a look to see how an empty string behaves.

Tests should cover: an existing file that matches the clamped form of an overlong name, which must produce a different, numbered name; an empty order list giving ""; and an access-denied path returning false.